In Doppelkopf the in-game bid button offers the wrong announcement. A soloist, or a player holding a clubs queen, is offered Kontra instead of Re, and the other side gets Re. The side that makes the announcement and the side that counters and scores treat as Re should match.

Right now the bid logic checks CGManager.TeamList[0].Contains(player). When that is true it sets the button to the Re key and attaches OnReClickAction, which means it treats the first team as the Re side. The counting and scoring appear to treat the second team (index 1) as Re: the clubs-queen holders and, in a solo, the lone soloist. So a jack soloist is offered Kontra. The fix is to check TeamList[1] and to leave a short comment saying that index 1 is the Re side. That way the announcement agrees with how the rest of the game probably labels the teams. Reordering TeamList would be the other option, but that would ripple into the counters and scores.

The else branch, which presumably offers Kontra, needs a look so the two teams stay mirrored. The restriction threshold and the GetBidBack() NONE check stay as they are. The jack-solo screen test should now expect "game.doppelkopf.re" as the label and should still move on to No 90 after the click.